Replacing one shop's staged variant rows is not all-or-nothing. The old rows are deleted through the shared data provider, and the new rows go in over a separate connection. If the bulk load fails or is cancelled partway, the shop can be left with no staged rows or only some of the new ones. A cancel requested during the delete also does not stop the delete. The replace should either fully succeed or leave the shop's earlier staged rows as they were, so a failed or cancelled import never leaves the stage table half-replaced.

ReplaceAsync calls DeleteShopRowsAsync first. That method builds a DELETE against [dbo].[SC_KeyImportStage] with the query builder, runs it through the shared ExecuteAsync, and only checks the cancellation token after the delete has run. Then ReplaceAsync opens its own SqlConnection from the context's connection string and streams the lines in with SqlBulkCopy in batches of BatchSize, reusing one DataTable. The delete and the bulk copy run on different connections with no shared transaction. So the delete is committed before any row is written. Any rows the bulk copy has already sent probably persist too if a later batch throws or the token fires. The result is lost staging data for that shop, or a partial set.

The fix is to do both steps on the one SqlConnection under a single transaction. I considered keeping the provider-side delete and wrapping things from outside, but IDatabaseContext only hands out a DbConnection, and I would need to tie its transaction to the provider-typed SqlBulkCopy. It is simpler to begin a transaction on the connection I already open. I run the DELETE on it with a Dapper CommandDefinition that carries the transaction and the cancellation token. I pass the same transaction to the SqlBulkCopy constructor with SqlBulkCopyOptions.Default, and commit only after the last batch. The DELETE uses StageTable and no longer repeats the table name as a literal.

Edge cases follow from this. If anything throws, including an OperationCanceledException from the delete or from a batch write, the transaction is disposed without being committed, so the delete rolls back along with any sent batches. The token now reaches the delete command itself, so a cancel no longer waits until after the delete to take effect. The return value is still the count of rows written, but it is only returned after a successful commit. Holding one transaction across a large stream keeps locks on the stage table longer; I accept that for correctness. DeleteShopRowsAsync goes away, and the header comment needs rewording to describe the single transaction. Whether QueryBuilderFactory is still used elsewhere in the class still needs a look.

A test should seed rows for a shop and then make the line stream throw after more than one batch. It should assert that the original rows are still there and none of the new ones are. A second test should cancel during enumeration and assert the same. A third should check that a successful run replaces the rows and returns the exact count written.